The test code that moves the user's real folders aside before a test and puts them back afterwards exists twice: once in the main window test fixture and once, written separately, in the config file tests. The two copies have already drifted apart. The config file tests' cleanup deletes the config folder without checking that it exists, so it can fail and skip putting the user's folder back. I want both places to use the same behaviour, including recovery from a backup left by an interrupted run, so that a test run never loses or strands a user's settings.

Today `MainWindowFixture` loops over `lstFolders` twice. On setup it first handles a backup left by a cut-off run: when `strFolder + C_BACKUP` exists, it deletes the current folder and moves the backup back. Then it moves the live folder aside. On `Dispose` it deletes the folder if present and moves the backup back if present. `ConfigFileTests` does the same in its constructor with its own `strBackup` path, built from `MainWindowFixture.ConfigDirectory` plus ".testbackup". Its `Dispose`, though, calls `Directory.Delete` unconditionally. If a test removes the config directory, that throws before the backup is moved back, and the user's folder stays under the backup name until a later run recovers it.

I'll pull the two operations into internal static helpers on the fixture, `MoveAside` and `PutBack`, each taking a folder and a suffix. Both classes can then call them. `PutBack` is exactly the guarded delete-then-restore from the fixture's `Dispose`. `MoveAside` handles the stale-backup case by calling `PutBack` and then moving the live folder aside. That matches the old inline recovery, because the old branch only ran when the backup existed. Taking the suffix as a parameter, rather than reusing the fixture's `C_BACKUP`, lets `ConfigFileTests` keep ".testbackup" as a constant. Its backup name stays what it was, so a backup left by an earlier interrupted run of those tests is still found. I'd rather not fold everything into one suffix without checking what `C_BACKUP` holds.

In `ConfigFileTests` the `strBackup` field becomes a suffix constant. The constructor still creates the empty config directory after moving the real one aside. `Dispose` becomes a single `PutBack` call, which also fixes the unguarded delete. A test should pin down three things. First, with a leftover backup present, setup restores the user's contents before moving them aside again. Second, cleanup succeeds and restores the backup when the test folder no longer exists. Third, a folder that never existed is neither created nor left behind.